Menu entries built from single-choice actions go stale or duplicate. The menu is rebuilt from the same actions, and each rebuild leaves another ItemsChanged handler attached, so one change to an action's items fires the refresh many times. When the same action appears in the menu more than once, only the first entry is refreshed, and the others keep showing old children. Children can also be added twice under the same parent. Each menu entry should always mirror its action's current items exactly once, however often the menu is rebuilt and wherever the action appears.

Right now ClearMenuActions only calls UnsubscribeMenuItems and clears m_MenuActions. The ItemsChanged subscriptions that AddMenuItem puts on each SingleChoiceAction are left attached. The doc comment on Dispose admits this: the handlers are removed only at disposal. So each clear-and-rebuild cycle adds another singleChoice_ItemsChanged handler to the same action. In that handler the lookup uses list.Find on the action's Id and refreshes a single entry. Any other entries for the same action never get updated. SingleChoiceAddChildren also adds each item to parent.Items with no check.

The fix comes in layers. ClearMenuActions should walk the SingleChoiceAction keys while they still exist and detach ItemsChanged before the dictionary is cleared, which is the same approach Dispose already takes. AddMenuItem should also detach before attaching. That way one handler per action is guaranteed even when an action is added several times without a clear in between. The alternative would be tracking subscribed actions in a separate set, but detach-then-attach costs nothing and needs no new state. In the handler I'll switch Find to FindAll and refresh each matching entry. I'll drop the early return, because an empty result simply loops zero times.

In SingleChoiceAddChildren I'll skip items that parent.Items already contains. I'll also iterate over a snapshot taken with ToList, so the loop never enumerates a live collection that might change under it. The recursion into item.Items still runs for an item that already exists, so nested children are still visited. The Dispose comment needs new wording because the "not removed by ClearMenuActions" claim stops being true. Dispose can keep its own detach, since removing a handler that isn't attached is harmless.

Tests should check four things. After several ClearMenuActions/AddMenuItem cycles, one ItemsChanged fires the refresh exactly once. An action placed in two menu spots updates both entries. Repeated refreshes leave no duplicate children. Nested children are rebuilt correctly.